The combo logic in GameManager uses a counter named Count_TempTemp. The name says nothing about what it holds, which makes the near-miss scoring hard to follow and easy to get wrong. Give it a name that says it counts pending near misses, with scoring behaviour unchanged.

Inside Check_Combo, Count_TempTemp is incremented on every call. When Temp_NearMiss is 2 or more, the score grows by Temp_NearMiss times 100 and the counter resets to 0. Otherwise the score grows by the counter times 100 and it resets as well. So it holds near misses that have not yet been paid out, and "TempTemp" hides that. Nothing else about the logic needs to change. I only want the name to match the meaning, so I'm renaming the field to Count_PendingNearMiss everywhere in this class. That includes the reads through myScript, which is probably a reference to this same manager.

The field is public, so I still need to search the project for any other script that reads or writes Count_TempTemp. Those references would break at compile time. The field is marked HideInInspector but is still public, so it is probably serialized. Its value is a runtime counter that gets reset, so losing a stored value should not matter, but I'll check scenes and prefabs anyway. A test should pin down the scores: a lone near miss adds 100 and a chain adds Temp_NearMiss times 100, both the same as before the rename.